Several of the data layer's add methods report failure even when the insert succeeds. Adding an assembly type, instruction type, virtual function, stored procedure, or any short-description relationship writes exactly one row, yet the method returns false. Callers then show errors or retry when nothing is wrong. Separately, saving a custom logic value rule writes its added date in a form that depends on the machine's regional settings. On some cultures the server misreads the date or rejects it. Successful inserts should return true, and the added date should be stored correctly under any culture.

Each of these add methods follows the same pattern. It sets `blnSuccess` to false and `intCount` to -1, builds an INSERT string, adds the result of `ExecuteSQLNonQuery` to `intCount`, and treats `intCount > 0` as success. For a single-row insert the non-query probably returns 1, the number of rows affected. Starting from -1, the total is 0, so the check fails and the method returns false although the row was written. The methods affected are `AddAssemblyType`, `AddInstructionType`, `AddVirtualFunction`, `AddStoredProcedure`, `AddShortDescToAssemblyRelationship`, `AddShortDescToAssemblyInstructionRelationship`, `AddShortDescToAssemblyPartRelationship` and `AddShortDescToAssemblyPartInstructionRelationship`.

The smallest fix that keeps the pattern is to start `intCount` at 0. The running sum then equals the rows affected, and `> 0` means at least one row went in. I could instead test `>= 0`, or assign the result rather than add to it. But changing the comparison while keeping the odd seed leaves a trap for the next reader. It would not make a zero-row result count as success, because -1 plus 0 is -1, which fails `>= 0` too, but it is only one off from passing a relaxed test. Seeding at 0 makes the arithmetic say what it means, and the structure of every method stays as it is. I will apply it to all eight methods so they behave the same. I should look through the rest of the file for other methods that seed a counter at -1 before summing non-query results, and fix any I find the same way.

The second problem is in the value rule insert. For a `CustomLogicValueRule`, the `AddedDate` is put into the SQL with `ToShortDateString()`, which follows the current culture. On a machine set to day-first order, a date like the 3rd of April may be read by the server as the 4th of March, or rejected if the day is above 12. I will format it as `yyyyMMdd` with `CultureInfo.InvariantCulture`. SQL Server reads this unseparated form the same way regardless of its language or dateformat settings. Adding the invariant culture also keeps the digits and calendar fixed.

That path is different from the others. The INSERT runs with `SELECT scope_identity()` to get the new value rule ID back, so the counter seed does not apply there. Only the date literal changes. The time part of `AddedDate` is dropped, but `ToShortDateString` already dropped it, so stored values keep the same precision.

Using `CultureInfo` needs `System.Globalization` to be available in this file. I still need to check whether that using directive is already there, or fully qualify the type. Nothing else has to change. The method signatures and the boolean results callers already expect stay the same.

For tests, each add method should return true after inserting one row against a test database, and the row should be present. A case where the insert affects no rows, or throws, should still give false or the existing error behaviour. For the date, the test should set the current culture to something day-first, such as a European culture, and save a value rule whose added date has a day above 12. Reading the row back should return the same calendar date. A second case under a month-first culture should give the same stored value.